The dialog watcher in the add-in test harness bails out in two situations: nobody answers the open dialogs, or a scripted answer throws. The two paths clean up differently. When an answer throws, the remaining scripted answers stay queued, so they could end up answering dialogs from later in the run. When a dialog goes unanswered, only some forms are closed. Both cases should record the reason, discard any answers still waiting and close every open dialog, so that one failure cannot spill into the next.

The watcher tick has two early exits that give up. When `pending` is empty or `idleTicks` goes past 200 while dialogs are still up, it adds an "unanswered: …" entry to `Seen`, clears `pending` and closes only the forms in `open`. When `[step].Act(form)` throws, it adds "failed: …" and closes everything in `Application.OpenForms`, but it never clears `pending`. After a failure the queued answers are probably still there for whatever dialog appears next, which would produce misleading `Seen` entries instead of one clean failure. The unanswered path has the opposite gap: it clears the queue but closes only `open`, which may not cover every form that is up.

I'll move both exits into one private routine. It records the reason, clears `pending` and closes every form in `Application.OpenForms`, copying that collection to a list first because closing forms changes it. I'm not patching each branch on its own, because the two paths drifted apart precisely by being written separately. The expression `If(MessageOf(f), f.Text)` also appears twice, once for the unanswered list and once for `seenAs`, so I'll give it a small shared helper. A message box is then named by its message and any other form by its title, the same way in both places.

A test should force `Act` to throw while more answers are still queued, then check two things. `Seen` should end with the single "failed:" entry, and no later dialog should be answered by a leftover step. A second test should leave a dialog unanswered and check that every open form is closed, not just those in `open`.